Enum-typed fields in the message contracts are tagged with a mix of primitive-type names. This file uses PT_IMENUM for proxyType. Other files use KEnum, INT, StringEnum, ObjectType, PrimTypeInt32 or a type-specific name. Every enum field should be described by a single, consistent enum primitive type, so that code reading the field definitions treats them all the same way.

In this file, proxyType is the one field whose last Fdef flag is true, and it carries XmlManagedMsg.PrimitiveType.PT_IMENUM. It appears twice: in the switch lookup under case 0, matched on fieldId 10544840, and again in getAllFields. hostname, port and bypassList stay PT_STRING and PT_INT. In other contract classes the equivalent enum fields use KEnum, INT, StringEnum, ObjectType, PrimTypeInt32 or @DiskOperationType. Each of those also sets the final flag to true. The enum nature is therefore already encoded in that flag, while the type tag says something different from file to file. That makes consumers of Fdef unreliable.

I will change the tag to PrimitiveType.Enum in both places for proxyType. I will not touch the flag, the field id or the ordering of getAllFields. Leaving proxyType on the old constant is not an option, because this tag is meant to be uniform across all contracts. The two sites must stay identical, and missing one would make the lookup and the full list disagree. A test should check that the lookup for 10544840 and the getAllFields entry both report Enum with the last flag true. The PrimitiveType definition probably needs a look too, to confirm that Enum exists.